In the identification view's "Newer software" check, the out variable holding versions known only from factory data is called collOnly. That reads as "collection only", which is the opposite of what it holds. Rename it so the name matches its meaning, and keep the row output exactly as it is.

VagHwIndex.NewerThan returns two arrays. The first is newer: later versions of this exact part that have a container in the collection. The second, collOnly, is later versions that appear in the factory data but have no container. The name suggests "collection only", which inverts the meaning. The comment above it and the "note" row text both already say factory data, so the name is the only thing that disagrees. I'll rename it to factoryOnly and update both comments that refer to it. The precedence stays the same: newer wins, newer[^1] is shown as the newest, factoryOnly is the fallback, and "none known" is the last resort.

This is a pure local rename. The out parameter's name inside NewerThan is probably worth a look so the two stay consistent. No callers change. The same naming cleanup is happening elsewhere (connectedId, pressedItem, TokenKind), so this fits that pass. There is no behaviour to test beyond confirming that the three row variants still render identical text.